Whether the vessel sails laden or in ballast to each port has to be set by hand today, even though the port grid's rotation types already say it. The legs should follow from the loading and discharging ports, so sea days use the right speed.

Today each port's Laden flag is whatever was set on it. The tests set it directly, and nothing links it to the port's RotationType. The days at sea use the laden or ballast speed by that flag. So a rotation that loads at Santos and discharges at Qingdao only gets its laden leg if someone also ticks Laden. I will derive it instead: walk the active ports in order and give each the on-board state carried from the previous port. A load or load-and-discharge port starts cargo on board. A port already carrying keeps it if the next cargo port is not a load-only port. At the end of the rotation nothing is on board unless the last port loads. That needs an IsLoad on the port type to sit beside IsDischarge and IsBoth.

Deleted and null ports are skipped through GetActivePorts. The first port is always reached in ballast. I still need to look at where the sheet recalculates, so that this runs before sea days are worked out. The tests should now set rotation types rather than Laden. They should pin down 10 ballast days to the loading port and 36 laden days to the discharging port.